In the tax-code selection dialog, two handlers open a wait/busy window `w`. When nothing is selected in `listBoxSteuerkürzel`, or the numeric extra value can't be parsed, the handler returns early and that window stays open. It should close on every exit path, so the user isn't left looking at a stuck busy indicator.

Both handlers follow the same pattern. They create `w`, and if `listBoxSteuerkürzel.SelectedIndex == -1` they return straight away. When `textBoxNumZusatz` is visible, they parse its value inside a try. The catch shows a message built from `BitteWertEingeben_P0` with `labelNumZusatz.Text`, then returns. Neither of these early returns touches `w`, so the wait window outlives the handler. The busy window probably also sits over the message box and makes it hard to see.

I'm adding `w.Close()` before each of the four early returns. In the catch blocks it goes before the message box, so the user sees the prompt without the wait window behind it. A try/finally around the whole handler would be more thorough. But the normal path presumably closes `w` at a specific point already, and I'd rather not restructure that in this fix. Worth checking whether any other return or exception path in these handlers still leaves `w` open. A test should cover an empty selection and invalid numeric input in both handlers, and confirm that no wait window remains afterwards.